Running the same print-template command a second time on a saved document shows that document twice. The saved data is loaded again on top of what the provider already holds, so two models come out. Repeating the command should show the loaded document only once, as on the first run.

The report builder walks each presenter data entry. When the provider is an IDocumentTemplateDataProvider with IsSavedDocument set, it calls FillData every time, then turns the provider's data into models through ConvertToModels. The provider keeps its documents between runs, so a second Execute on the same TemplateCommandBase reloads the saved document into a provider that already has it. ConvertToModels makes one model per document, so a duplicate model and a second PropertyGrid follow.

I will have the data provider interface report how many documents it already holds as ModelCount, and skip FillData unless that count is zero. Clearing the provider before each load is the other option, but it would also throw away data supplied on purpose. Every implementer of the interface then needs ModelCount, which still needs a check. The test should run the invoice command, close the form, run the same instance again, and confirm exactly one open form with exactly one PropertyGrid.